Invalid bill DTOs currently make the method-validation interceptor throw before the service method runs. For a bill that isn't what we want: the method should still run, receive the validation errors collected on the dto's `Errors`, and decide for itself (for example by checking whether the bill is valid) how to report them. Other invalid arguments should keep throwing as they do now. It should also be possible to opt a whole argument type out of validation by putting `[IgnoreValidation]` on the class, not only on each parameter.

Today the interceptor runs `ValidateParameters` over the method's parameters and arguments. It throws `ValidationException` whenever any entry comes back, and only then calls `invocation.Proceed()`. The single opt-out at parameter level is `IgnoreValidationAttribute` on the parameter itself. That attribute can't target a class yet, so a type can't opt itself out. Bill DTOs need a softer path: the screen sends a `BillEntityDto`, and the method wants to see the field errors rather than get cut off by an exception.

I'll keep the bill handling out of `ValidateParameters` and split its result in the caller. Entries whose `Target` is a `BillEntityDto` get their errors appended to that dto's `Errors` list, which I create if it's null, and are then dropped. Whatever remains still throws. Filtering inside `ValidateParameters` would mix per-argument validation with the decision about what to do with failures, so I leave that logic there. The filter has a side effect, so I materialise it once with `ToList()`. That way errors are appended exactly once, and `Count` stays cheap.

For the class-level opt-out, the attribute's usage gains `AttributeTargets.Class`. The loop also skips an argument whose runtime type has the attribute, checked with inheritance, so subclasses are covered. A null argument only goes through the parameter check. The attribute moves to the `DataAnnotaions` namespace, so this file and its callers need their usings updated.

Tests should pin down four cases. An invalid bill dto alone doesn't throw, the method proceeds, and the dto's `Errors` holds the results, appended to any existing entries. A bill dto mixed with an invalid non-bill argument still throws, listing only the non-bill object. An argument of a class marked `[IgnoreValidation]` is skipped. A null argument doesn't fail.